In the Xmas16 tree house decoration, when the statue has no route for the current spot, the change step exits and is retried, but it takes a reference lock on the statue each time without releasing it. The lock count keeps climbing and the statue may stay locked. Each failed attempt should leave the lock count balanced.

Right now ChangeRoutine calls drarivanStatue.IncRefLock up front, then fetches routeParam through GetRouteParam(routineParam.index). If that returns null, it does a yield break without setting actionType. The loop runs CHANGE again, which takes the lock again. The spot routines normally call DecRefLock once the character settles, but this early-exit path never reaches them. So every retry leaks one reference, and the lock probably never drops back to zero.

The simplest fix is to call DecRefLock in the null branch just before yielding out. Moving IncRefLock below the null check would also work. But the lock is taken before the route lookup, and other code may depend on that ordering, so I'm keeping the order as it is. I'll also update the two comments to match. FloorBootsRoutine already skips DecRefLock, and that path is unchanged. A test should run several null-route retries in a row and check that the statue's lock count ends where it started.